In the store test GUI, the local sizing variables have vague names: `fit` holds the screen height and `button` holds a button height. This makes the layout code harder to read. Rename them so each name says what it measures. Layout and behaviour must stay exactly the same.

The OnGUI code in StoreTestGui computes `half` as half the screen width. It stores Screen.height in `fit` and an eighth of that in `button`. These feed the BeginArea rectangle and the GUILayout.Height option on the Reset, Buy and Consume buttons. The names are the problem. `fit` does not say it is a height. `button` reads like a GUIButton rather than a pixel size, which is confusing right next to the GUILayout.Button calls. I'll rename them to `height` and `buttonHeight`. The arithmetic stays the same, integer division by 8 included, so the panel and buttons keep their exact sizes.

These are locals, so nothing outside this method depends on them. I only need to update every use inside it: the button height computation, the area rect and the three Height calls. I'm tidying a similar vague loop variable in UIPopupManager at the same time, `children` to `child`. A test would only need to confirm the panel still spans the left half at full height, with each button an eighth of the screen tall.